The box model and state manager cannot be read back or driven from outside. BoxModel's margin, padding, position, width, height and depthOffset can only be assigned, never read. The box model state reactor does not compile, because it writes single sides of margin and padding in place and calls teardown and setup methods it cannot reach. Changing a StateManager's state fires its event, but the reactors on the same object never apply their settings. Reading these values back should work, state changes should reach the reactors, and margins should be blendable.

Today BoxModel exposes margin, padding, position, width, height and depthOffset as properties with only a setter. For margin and padding the setter body is empty, so an assigned Border is discarded. Release and Initialize are protected, so nothing outside the class hierarchy can rebuild the box. On the StateManager side, the state property also lacks a getter. The method that raises stateChanged stops after invoking the event and never tells the StateReactor components on the same GameObject about the new value.

The reactor failure has two root causes. Border is a struct, so writing `this.m_boxModel.margin.left = ...` through a property targets a temporary copy. C# rejects that, and even if it were allowed the write would be lost. The reactor also calls Dispose and Init, which probably aren't the right entry points on BoxModel. I'll give margin and padding real backing reads and writes through m_margin and m_padding. The reactor will take a copy of each, write only the sides whose hasValue is set, assign both copies back whole, and then call Release and Initialize once. I'm widening those two methods to protected internal rather than public, so same-assembly collaborators like the reactor can reach them without them joining the public surface. Changing Border to a class would also remove the copy problem, but it would change value semantics everywhere borders are passed around, so I'm not doing that.

For the read side, position reads and writes transform.localPosition. depthOffset reads and writes m_depthOffset. width and height read from m_widget and return 0 when the widget is missing, so a box queried before its widget is wired up does not throw. The existing empty setters for width and height are out of scope here. I'm also adding a layout Rect built from position and the two sizes, and ResetToAsyncInitialLayout, which simply calls Layout(true). Two events, frameTransformChanged and frameIdentifierChanged, go next to WidthChanged and HeightChanged. BoxModel becomes partial so further members can live in a separate file. Border gains a scale operator and an addition operator, so margins can be blended as a*(1-t)+b*t. Each side is rounded with Mathf.RoundToInt because Border holds whole units. That rounding means a blend can land one unit off the exact midpoint, which is acceptable for margins.

In StateManager I'm adding the getter for state. After stateChanged fires, the manager will call React(newValue) on every StateReactor found by GetComponents on the same object. The event goes first, so handlers that read manager.state already see the new value. Reactors on child objects are not reached. Because the setter uses ordinal equality and raises nothing on a repeated value, reactors also won't re-run when the same state is assigned twice.

Tests should confirm the following. Clicking a toggle-enabled manager flips the state, and a GameObjectStateReactor on the same object activates or deactivates its target to match. Handlers see the new state through the getter. Assigning an unchanged state raises once, not twice. Clicking does not toggle the state when clickToToggle is off. On the layout side, tests should check that margin and padding round-trip, that a box model reactor changes only the flagged sides, and that the Border operators round per side.